Clean up TW_ProvinceBeautifier. The private helper that builds a Province has a misspelled name, "crateProvince", which reads like a typo whenever anyone maintains the class. The comparison logic also reads an item into a local that nothing ever uses, which adds noise and probably a compiler warning. The code's behaviour should stay exactly the same.

The private static helper that builds a Province from a name, a ProvinceRowData and a parent index is called crateProvince, which is plainly a misspelling of createProvince. It is private, so the rename only touches this class. The one call site I need to update is the loop that adds to outProvinceData when compare fails, passing columnIdx - 1. I'd still search the project for the old name in comments or reflection, though a private member makes outside use unlikely.

In the compare path, inside the nextIdx >= 0 branch, data.items[nextIdx] is read into nextItem and then never used. The method recurses with mainIdx - 1 and nextTarget instead. Dropping the local removes an array read whose value nothing uses, though nextIdx >= 0 guards only the lower bound of that index. Both edits are cosmetic, so any existing beautifier output should stay identical, and a test comparing outProvinceData before and after would pin that down.